When someone runs the program for the first time and presses Cancel in the first-run dialog, a tray icon still shows up, even though the main window never opens. The icon should only appear once the main window actually loads, including on an autorun start where the window hides straight away. A cancelled setup should leave nothing behind in the tray. The bold status line at the top of the window is also slightly too short for its text and should get a little more height. The file's header comment should describe when the icon appears.

Right now `InitializeComponent` sets `notifyIcon.Visible = true` along with the icon's menu, image and text. That means the icon appears as soon as a `Main` is constructed, not when the window runs. The Cancel path of the first-run dialog works with `Program.MainForm` already existing, so at that point the icon is probably already in the tray even though the user backed out. I could have `Program` hide the icon on Cancel, or show it only after the dialog succeeds. Both would spread the icon's lifetime across two files and depend on the order of the startup steps. Making it visible at the top of `Main_Load` ties it to the window really loading, which is exactly the condition I want.

The autorun case matters here. The window hides as soon as it shows, but Load still fires before that, so the icon still comes up and stays for the rest of the run. Load fires only once per form, so hiding and reopening from the tray will not run it again, which is fine. What happens to the icon on Exit is unchanged, although whether it is disposed still needs a look. I'll add a short comment at the new spot explaining why the icon is shown there, and reword the header so it says the icon shows once the window loads.

While I'm in the designer code, I'll make `labelStatus` 43 high instead of 40. It starts at y 9, so its bottom edge now meets `labelMessage` at y 52 exactly, with no overlap.

Tests should pin down both paths. After Cancel, the main form's `notifyIcon` is not visible. On the `-autorun` start, the icon is visible while `MainForm` is hidden and connected.